The networking code in ServerCreate is hard to read. The public method that sends a move to the other peers is just called `function`. The handler that applies a received move names its locals `figure` and `out1`, which hide what they hold. Callers such as the unit code can't tell what `ServerCreate.function(...)` does. Names should describe their purpose, and behaviour must stay exactly the same.

The static sender passes the step string through an RPC named "SendStep" to RPCMode.Others, then clears desk.Send. Its name `function` says nothing about that. I will rename it to SendMove. The only caller I know of is in the unit code, where the last entry of MoveBase.historymoves is sent, and it has to be updated in the same change. I should still search the project for any other `ServerCreate.function` callers before building. The RPC string "SendStep" must stay untouched, because the peer resolves it by name. In the receiving path, `figure` actually holds the destination square: the part of the step after the first two characters. So `target` is the honest name. `out1` is the scene object found on the source square, so `piece` fits.

I'm also dropping the `UnityEngine.` prefix on GameObject.Find. The file already uses the short `GameObject` type in the same method, so the qualifier adds nothing. The bounds check, the early returns and the reset of desk.Send after toPoint all stay as they are. This is a pure rename, so there is no new logic to test. A compile check plus a two-peer move exchange should confirm that moves still arrive and are not echoed back.